A job whose design has two load units fails partway: when the first load finishes, the run ends with an error and the second load never runs, even though it is fed by a task that has already run. Separately, drawing a line into a task whose path runs on through several units is sometimes refused as a loop when it closes none. Both should behave correctly.

In the run loop, the next unit comes from NextExecShape(lastshape). When lastshape is a load unit, it has no outgoing line, so nextshape is null. The loop that gathers the units connected to nextshape then compares shape.EndShape.Id against nextshape.Id and throws, which ends the run as a failure. Rather than special-casing load units, I'll fall back to asking NextExecShape of each unit in elementArray whose Status is no longer Origin, stopping at the first that gives a result. That picks up a branch left behind by any unit already run. If none of them leads to an unrun unit, nextshape stays null and the existing exception still ends the run, so I'll adjust the comment to say so.

In the loop check, the branch that backs up from shape2 removes shape2 and t_linshp from newarr and then steps to t_shape. Probably the line and start unit it uses there are not the ones that actually lead into shape2 on the path, so the backtracking goes wrong on longer paths. I'll take the line from linearr at the entry just before shape2's last position, and its StartShape. The test should run a job with a second load fed by the Web Service task, check both tables, and check that a line into the DLL task is accepted while a line back into the chain is refused with "不能循环连接。".